The workload pages under LabourtaryWorking send the user to a pathology result page that now lives in the PathologyWorking folder as PathologyResulting.aspx. The web methods still return the old relative "PathologyResult.aspx" URL, so opening a result takes the user to the wrong page. The same file also calls ResolveUrl directly on the current HTTP handler, which the compiler rejects, so the project cannot build. Opening a result should land on the resulting page in PathologyWorking, and the OutputDisplay links should keep resolving as they do now.

The web method that opens a result clears Session["BillID"], stores OrderID and ItemID in session, and returns "PathologyResult.aspx?" plus an encoded query token. The client navigates to that string relative to the current page, so it resolves inside LabourtaryWorking. The result page is now PathologyResulting.aspx in a sibling PathologyWorking folder, so I'll return "../PathologyWorking/PathologyResulting.aspx?" and leave the session writes and the Security.Encryption.Encode argument alone. Several other workload pages in LabMS.Navigation.LabourtaryWorking get the same new path, so all the entry points agree.

The second problem is in the branches that build the OutputDisplay link. They call System.Web.HttpContext.Current.Handler.ResolveUrl(...). Handler is typed as IHttpHandler, which has no ResolveUrl, so this does not compile. During a page method the handler is normally the Page, which is a Control, so I'll cast it to Control and call ResolveUrl on that. That keeps the existing "~/Navigation/Output/OutputDisplay.aspx?@NavigationID=..." construction, with the @ID, @H, @F and ProcedureName parts, exactly as it is. VirtualPathUtility.ToAbsolute would avoid the cast. I'll stick with ResolveUrl to keep the current behaviour and the smallest change. The cast needs System.Web.UI in scope, so I still need to check the usings at the top of the file. Some sibling files are also dropping usings such as LabMS.Common and Security.BusinessLogic.Common, probably because those namespaces no longer resolve. I should check whether this file depends on anything similar.

On edge cases, the direct cast throws InvalidCastException if these methods ever run under a handler that is not a Control. For static [WebMethod] page methods that should not happen, but an "as" cast with a fallback would be the alternative if it did. All three OutputDisplay return sites need the same treatment: the two in the first branch (@H and @F set to "1", or @H set to "0") and the one further down. Fixing only one would leave the build broken.

A test should pin down three things. First, the result-opening method returns a string that starts with "../PathologyWorking/PathologyResulting.aspx?" and leaves OrderID and ItemID in session. Second, the OutputDisplay branches return an application-rooted URL with NavigationID, ID, H, F and ProcedureName encoded as before. Third, the project compiles with the other LabourtaryWorking pages that now point at the same resulting page.